Two local variable names in the starting-line setup code mislead readers. The pathfinding component is held in a variable called "path", which reads like a route rather than the AI controller. The trail offset is called a "world" position even though it is assigned as a local position. Rename both so the code says what it does, with no behaviour change.

When the player's vehicle is created, the code looks up the AIPathfinding component on the controller and disables it. The variable holding it is named path, which suggests a route or waypoint list rather than the component that drives the AI. I'll rename it aiController. That matches what the component does and sits naturally next to the existing controller variable. The else branch does not use this local, so it keeps its current form.

In the water vehicle branch, the trail offset is built from carBounds extents and groundOffset, then assigned to the trail transform's localPosition. Calling it trailWorldPosition is wrong and could lead someone to pass it to position or convert it through world space. trailLocalPosition states the actual coordinate space. Both renames are purely local, each used only within its own block, so no other code changes. There is nothing new for a test to pin down. It is enough to check that it still compiles and that the vehicle and its trail are placed as before.